The code inspection still reports the classes and records that implement our request, command and filter contract interfaces as never instantiated or unused. They are actually created by deserialization or reflection. Every implementor of these contract interfaces should count as implicitly used, so the warnings stop and nobody deletes these types by mistake.

Today `ILookupRequest` and its sibling contract interfaces carry `MeansImplicitUse` with the instantiation kind flags. As far as I understand the JetBrains annotations, `MeansImplicitUse` is meant for attribute classes: it marks the things decorated with that attribute as used. Placed on a plain interface, it probably does nothing for the types that implement it. So the concrete request types, which only the framework builds, still look dead to the analyzer. The fix is to switch to `UsedImplicitly` with the same `ImplicitUseKindFlags` and add `ImplicitUseTargetFlags.WithInheritors`, so the hint carries over to every implementor.

I keep each interface's existing kind flags as they are. Some have both fixed and no-fixed constructor signatures, and others have only one. Changing those would widen or narrow the suppression with no reason. `PublicModel` and the other attributes stay untouched. The same swap has to go into every interface that uses this pattern, in the Requests, EavFields, EavFieldTags and NumberSeries namespaces and any others, so they stay consistent. There is nothing to unit-test here. The check is to re-run inspection and confirm implementors are no longer flagged.